In the Addon1_AL01_Obj6 objective logic, the periodic checks use placeholder local names such as flag, num, serverUnit2 and serverUnit3. A reader can't tell what each value means without tracing the loop bodies. One check decides when the pontoon bridge counts as finished. The other counts the living Player1 repair units that drive the warning and failure chatter. I want these locals to say what they hold, so the mission logic reads plainly and is safer to change later. Behaviour, timing and chatter lines must stay exactly as they are now.

Two checks run inside this objective while obj6State is 0. Every three mission seconds, a boolean starts true and is cleared if any unit in m.pontoonBridge.units is still a repairable bridge or an undeployed pontoon. If it stays true, the code sets objective success, destroys oneSide and otherSide, makes every bridge part invulnerable and sets obj6State to 1. Every ten seconds, a counter tallies the active server units that belong to Player1, use the m.gb_repairUnit prototype and are not dead. If exactly one is left and repairWarningTold is false, the cpt28 warning plays. If none is left, cpt29 plays and the state moves on. The logic is fine. The names are what make it hard to read: flag, num, serverUnit2 and serverUnit3 carry no meaning.

I'm only renaming locals. The boolean becomes bridgeDone, because it answers "is the bridge finished?". The counter becomes repairUnitsLeft, since the branches compare it to 1 and 0. The second bridge loop variable becomes bridgePart, and the unit scan variable becomes candidate.

I considered pulling the checks into helper methods or using LINQ, such as an All over the bridge units and a Count over the repair units. I'm not doing that here. That would change how the loops run, and it would mix restructuring into a change that should be plainly behaviour-neutral. Other objective files are getting the same kind of local renaming, so keeping this one a pure rename stays consistent with them.

The edge cases must stay as they are. An empty bridge group still passes at once, because the boolean starts true. The warning still fires only once, through repairWarningTold. The comparisons stay at exactly 1 and 0, and the 3-second and 10-second modulus checks stay as they are. None of the new names may clash with other locals or fields in the method, and that still needs a check when compiling. A test should confirm three things. Success fires once all bridge parts are repaired and deployed. The one-unit warning plays a single time. Losing the last repair unit plays cpt29 once and stops both periodic checks.